The enumerator classes in NordaRia.PlottingServices are cluttered with redundant casts: casting literal -1 to int, wrapping comparisons in Boolean casts and extra parentheses, and writing constants like 0 != 0. This makes the code harder to read and review. Clean it up so each expression says plainly what it means, with behavior unchanged.

Right now the enumerator's constructor and Reset both set m_i to (int)-1, even though -1 is already an int literal. MoveNext increments m_i and returns (Boolean)((m_col.Count > m_i)), where the comparison is already a bool and the cast and doubled parentheses add nothing. A sibling enumerator in the same namespace has exactly the same pattern. Elsewhere, get_IsSynchronized returns (Boolean)(0 != 0), which is just false. None of this changes behavior. It only makes the code noisy, and someone reading it might suspect there is a reason for it.

I'll strip the casts and parentheses and write false directly. I'm not going to restructure MoveNext or Reset, because the point is readability with identical semantics. The edge cases stay the same: before the first MoveNext the position is -1, and MoveNext returns false once m_i reaches Count. Existing enumeration tests should still pass. A check worth pinning down is that Reset followed by MoveNext over an empty collection returns false, and over a one-item collection returns true and then false.